Several asset browsing and scanning paths misbehave. A search typed inside a location walks the asset-type tree instead of the location tree, so it does not reliably cover the locations under the current one. Choosing a parent asset type includes only its first child subtree. Scanning an unknown code from the top "Home" level fails instead of offering a new asset. Searching within a location should cover its sub-locations and nothing else. A parent type should cover every type beneath it. Scanning should open a single match, offer a new asset for an unknown code, or list duplicates. These flows should be pinned down by tests.

Right now the search inside a location builds `ChildrenKeys` by calling `AssetTypes_GetIDsRecursiveByIDAsync` with `ParentKey`. That key is a location, so the search is filtered by whatever type IDs happen to be reachable from that number. It should collect location IDs through `XLocation_GetIDsRecursiveByIDAsync`. In `AssetTypes_GetIDsRecursiveByID`, the loop over child types returns the union after the first child, so every sibling after it is dropped. The scan handler pushes `new Edit(scannedCode, ParentKey.Value)` when nothing matches. At the Home level `ParentKey` has no value, and the existing comment already admits there is no location to pass there.

The fixes are small and local. For the search I switch to the location recursion and keep passing the same `ChildrenKeys` list into `Assets_SearchAsync`. For the type recursion I accumulate the union into `results` inside the loop rather than returning from it. That is what the recursion clearly meant to do. For the scan I use the `Edit(scannedCode)` constructor when `ParentKey` has no value. Inventing a default location would attach the new asset to a place the user never chose, so an asset with no location is the honest result at Home. I still need to confirm that `Edit` with only a code saves properly with no location.

The tests need to drive these paths end to end through the synced sample data. For browsing: drill into Main Building, then Ground Floor, and check both the breadcrumb label and the listed assets. Tap back up to Main Building and search "ext". That must give exactly two results, including one from a floor below, which shows the search covers nested locations. Also check that opening a result reaches Edit Asset. The same test should cover the Types, Departments and All tabs. It should also cover the older picker forms, where picking Ground Floor and the ">Furniture" parent each give three results. The Furniture count is where the early return would show up.

For scanning, I want three cases. An unknown code such as HV-0456 scanned from Home must open New Asset with the ID filled in, not throw. A code with one match opens Edit Asset for that asset. A code shared by two assets, HV-0007, lists both. The counts come from the seeded data, so if the fixtures change these numbers have to move with them.